The nickname change screen does not build cleanly against the current notice dialog API. Its three validation errors pass the dialog's button label as closeButtonText, but the dialog no longer takes that name, and the file still imports an API namespace it does not use. The screen should compile again and keep showing the same messages with a "閉じる" button.

ChangeNicknameManager validates input before changing the nickname. It rejects input whose trimmed text contains emoji, an empty nickname, and a nickname equal to _userInfo.Nickname. Each case calls NoticeManager.Instance.Error with the message and closeButtonText: "閉じる", then returns. The Error signature now names that label parameter okButtonText, so the named argument no longer resolves. I am renaming it at all three call sites. I am not switching to positional arguments, because the named form makes clear which label is being set and guards against parameter-order changes. The messages and the early returns stay exactly as they are. I am also dropping the using for Assets.Scripts.API. It probably became unused when other files moved to ObservableAPI under Core.Utility. I still need to confirm that nothing else in this partial class relies on it.

There is no logic change here. Other ChangeNicknameManager partials and other callers of NoticeManager.Error should still be searched for closeButtonText. A check should confirm that each of the three invalid inputs shows its message with a "閉じる" button and does not proceed to the nickname change.